On level index 1, the lady's tutorial hint appears when she does. If the player shoots her while that hint is still on screen, she never fires back at the hero. She should fire back once the hint hides, the same as she does when shot without a hint. Right now, shooting during the hint skips her reaction entirely.

The shot task in the AI namespace holds its reaction back while the tutorial panel is visible. It sets _waitingTutorial, and process clears that flag only after TutorialPanel.S.tutorialVisible turns false. The trouble is stateFinished, which returns true no matter what, so any finished animation ends the task. While the reaction is held back, some other animation probably finishes first, and that ends the task before _state ever starts. The lady is then gone without firing.

I could make stateFinished compare the finished state with _state. But its documented rule on purpose lets any finished animation end the task, so I keep that rule and only add a condition: it applies once _state has started. Returning !_waitingTutorial does exactly that, and I update the doc comment to match.

The test seeds Random and jumps to level 1. It starts the lv2_ladyAppear stage and keeps ladyProbabilityNext at 100 until a visible lady appears. It asserts the tutorial is visible and taps her. Then it waits for the place's actor to change and requires "sHeroPantsDown" in the hero's animator events.